Space is bound to both jump and attack, so a single press makes the player jump and fire a projectile at the same time. The two actions should be separate: jump goes on the Up arrow and Space only attacks. Players need to shoot without leaving the ground and jump without firing.

The movement test currently drives jumping with Space. It asserts the JUMP state and that a "Projectile_Player(Clone)" object exists after the press, and it uses Space again for the double jump in the fall. That only works because jump and attack share one key. Once input splits jump onto UpArrow, this test has to press UpArrow for the first jump and for both double-jump holds. The projectile assertion also has to go, because a jump no longer spawns one. The rest stays as it is: the apex range, the FALL check, hasDoubleJumped, and the return to IDLE after 80 frames.

Other tests change too. The tutorial test probably needs an UpArrow step before a help screen appears. It should also check that Space leaves the player IDLE, which shows attack does not trigger a jump. The stomp-enemy test should jump with UpArrow. Attack and projectile behaviour on Space probably still needs its own coverage somewhere, separate from movement.